The stock/waste drawing, its undo, the hint animation that moves cards to a target, and the animation that flips a stock card to the waste all use cryptic local names (num, num2, num3, gameObject, component) and bare numbers for durations, sorting orders, card spacing and highlight height. That makes this gameplay and animation code hard to read, and easy to break when layout or timing values change in one place but not another. I want these parts of LevelController to read clearly and share the layout and timing values used elsewhere, while play and animation behave exactly as they do now.

Today the stock click handler stores how many cards to draw in a local called num. It is 1, or Mathf.Min(3, stockCards.Count) when draw3 is on, and it goes into action.popCount and PopStockStack. The undo branch computes num2 as wasteCards.Count - 1 + action.popCount. When popCount is negative it tweens the surplus waste cards back to stockPosition over 0.1f or 0.2f depending on isAutoCompleting, then moves them between the two lists using num2 + 1 as the start index. The hint routine spawns drag copies at sorting order 100 + i and sends them to the foundation at an x offset of 1.54f per column. It stretches the highlight to 2.48f + 0.68f per extra card and picks a 0.6f or 0.4f move depending on whether the horizontal distance is over 2f. The stock flip hint offsets the waste target by 0.64f per slot, for up to two slots.

Nothing here is broken. The need is readability and consistency. Those bare numbers look like the same card layout and timing values the rest of the controller uses. If spacing or durations are ever tuned, these copies would silently fall out of step. So I rename the locals to what they mean: drawCount, lastKeptIndex, duration, cardObj, highlightHeight, highlightShift, highlightRenderer, distanceX, moveDuration and wasteSlot. I also replace the literals with the named values AUTO_ACTION_DURATION, ACTION_DURATION, DRAG_ORDER, FOUNDATION_SPACE, CARD_HIGHLIGHT_HEIGHT, REVEALED_PILE_SPACE_V and WASTE_SPACE. Before relying on them I have to check that each is declared in LevelController with exactly the value it replaces: 0.1f, 0.2f, 100, 1.54f, 2.48f, 0.68f and 0.64f. Any that are missing need declaring there with those values. If one differs, I must not switch to it, because that would change the layout.

I keep the rewrites of the conditions strictly equivalent. The expression !(stockclickAudio == null) becomes stockclickAudio != null, and !(topCardObj != null) becomes topCardObj == null. Both keep Unity's overloaded null comparison, so destroyed objects are treated the same way. The ternary !(num3 > 2f) ? 0.4f : 0.6f flips to distanceX > 2f ? 0.6f : 0.4f. Even a NaN distance still lands on 0.4f, since any comparison with NaN is false either way. The explicit float casts on col, the card count term and wasteSlot can go, because int times float promotes implicitly. The throwaway num4 can be inlined into the UnityEngine.Random.Range call with no effect on the arguments.

I deliberately leave some literals alone. These are the 0.2f and 0.15f highlight fade-ins, the 0.1f sequence intervals, the 101 sorting order on the flipped stock card, its 0.4f move, and the 2f distance threshold with the 0.6f/0.4f durations. They don't clearly match a shared layout or timing value, and inventing constants for them would suggest a link that may not exist. Pulling the hint logic into helpers or changing the ad index logic is out of scope. This is only meant to make the existing code legible.

The edge cases to keep intact are the draw3 case with fewer than three stock cards, and the undo path where lastKeptIndex + 1 has to stay the first index to move. The GetRange and RemoveRange counts stay -action.popCount. The highlight shift must still be zero for a single card. No other code needs to change, assuming the constants already exist with matching values.

A test should pin down the behaviour rather than the names. Drawing with draw3 on and one or two stock cards should pop exactly that many. Undoing a draw should return the same cards to the stock, face down, in the same order. The hint's foundation target should be foundationPos plus 1.54 per column, and the highlight height should be 2.48 plus 0.68 per extra card. The flip hint should land at 0, 0.64 or 1.28 to the right of wastePosition.